In the receipt allocation screen, when an allocation on an invoice is refused because the total would exceed the amount received, the next allocation does not get the same check. For example, with a receipt of 800, refusing 900 should not change how a following 1500 is handled: it must also be refused and the cell must stay at 0.

The cell-update handler adds the new amount to `MontantTotalAffecte` and removes the old one. If the total then goes over `MontantEncaisse`, it shows the error dialog and only afterwards puts the total back. `MessageBox.Show` is modal and runs its own message loop, so grid events can probably fire while the dialog is open. Any handler that runs then sees the inflated total. I'll put the total back before the dialog is shown, so the running sum is already correct while the dialog is open. Cancelling and exiting edit mode stay where they are.

Further down, `GcConnection.Open()` is called with no check. If an earlier path left the connection open, this call probably throws. I'll open it only when its state is not already `ConnectionState.Open`.

A test should set 900 and then 1500 on a receipt of 800. It should assert that the cell ends at 0 and the error message appears twice. The supplier payment screens need the same check.